The binding tests for channel creation and tag editing check more than the core behaviour. They also verify that an unsubscribed handler is never invoked and that a tag editor left unapplied changes nothing. We want these tests cut back, as the other test suites are being cut back, to the main path. Creating a channel should raise the channel and push-token events with the new id and token. Applied tag edits should produce the expected tag set.

ChannelCreation_RaisesChannelAndTokenEvents_OnlyForHandlersStillAttached currently attaches a `removed` handler to `channel.Channel` and detaches it straight away. It then asserts that `removedCalls` stays empty, alongside the real checks. Those real checks are that the sender is the channel, that `channelIds` equals the new `channel.Id`, that `tokens` equals `PushManager.PushToken`, and that the id is non-empty. The tag test also builds a `pending` editor with "never-applied" and never calls Apply. That implicitly asserts that only applied edits land in `channel.Tags`. Both extras test event-unsubscription and builder semantics rather than what channel creation itself delivers. This matches the wider trimming elsewhere: extra validator inline cases, the Belvitia tokenize theory, and the checkbox converter test.

I'll rename the test to ChannelCreation_RaisesChannelAndTokenEvents, since the "only for handlers still attached" claim no longer holds. I'll drop the removed handler, its list and the Assert.Empty, and delete the `pending` line. I'll keep the attached handler and the token handler and their detachment after `EnableChannelCreation`, so later tests on the shared `UTelvatra.Shared()` instance don't get stray callbacks. The remaining assertions should still pin the exact single id and single token, and the final tag set of "refills" and "pickup", the second added as " pickup " with spaces.